The Presets/Macro form mixes up scalers once the assignment changes. If scalers are assigned in a different order from the tested list, the saved run list for a button names the wrong units. Unassigning a scaler shifts the run check lists but leaves the run flags in their old rows. The store target can stay on a unit that is no longer assigned. Pressing Store with nothing assigned is not guarded. Saving fails if a scaler was added in Configure Scalers while the form was open. Saved presets and macros must always name the units the user actually ticked.

Today the form keeps two orders that disagree. Each chklist_scaler item list follows Preset_assigned, which is the order in which the user ticked the chk_scaler boxes. preset_scalers and macro_scalers are rebuilt in Setting_Save and Macro_Setting_Save by walking Tested_S_List and keeping the checked boxes, so they follow the tested order. The code that turns check-list item i into run_scaler_info (and its macro version) reads preset_scalers[i] or macro_scalers[i]. Its own comment says this only works if the two orders match, and they do not. If I assign unit 1 and then unit 0, item 0 is unit 1, but preset_scalers[0] is unit 0, so the run list is saved against the wrong units.

The fix is to take the index and name from Preset_assigned[i], since that list defines what item i shows. I could instead re-sort Preset_assigned into Tested_S_List order. But that would reorder the visible check lists and their run_which flags under the user, which is more churn. Reading from the list that already matches the items is the direct correction, and both comments should then say so.

Removing a scaler has a related problem. The removal branch takes the name out of each chklist_scaler with Items.Remove, but run_which[row, button] stays where it was. The scalers after it move up a row, yet their flags do not, so a later rebuild of the check lists would tick the wrong rows. I will find the item's index with IndexOf, remove it with RemoveAt, and copy run_which[r + 1, i] into run_which[r, i] from that index up to Preset_assigned.Count. I still need to confirm that run_which has a spare row beyond that count and that Preset_assigned has already shrunk at that point. After any assignment change the combo box is reset to its first item, but store_which is not, so it can point past the end or at a different unit. I will set it to 0 there. frmPresets_Store_Click also has to do nothing when Preset_assigned is empty, so that Store with every box cleared has no target to send to.

The other failure is about array size. chk_scaler has a box only for the scalers tested when the form opened. If a unit is connected in Configure Scalers meanwhile, Tested_S_List grows, and the save loops index chk_scaler past its end. I will bound those loops by assigned_scaler_number as well as Tested_S_List.Count. The restore loops that tick boxes from the loaded preset or macro currently run to chk_scaler.Length. The macro one also reads Tested_S_List[j], which may be shorter. I will bound both by assigned_scaler_number, which probably holds the number of boxes actually created. I should check that it is set before these loops run.

I will not change the preset and macro file formats. The run lists will just carry correct indices from now on.

A test should connect two units and assign them in reverse order, unit 1 and then unit 0. It should check that the new row's flag in run_which is set, untick the second item in the first button's list, and connect a third unit mid-session. Saving must then not throw, and the first preset's run list must contain only unit 1's index. It should then make the second entry the store target and unassign unit 1. run_which[0, 0] must now be false, because unit 0's unticked flag moved up. A store to a preset slot must go to the remaining device. Finally, clearing all boxes and pressing Store again must not throw.